When a caller creates a project through an overload that takes a meta database GUID and passes Guid.Empty, no meta database is set up at all. Project setup then fails on a null meta reference. Passing Guid.Empty should instead behave like the overloads without a GUID: a fresh meta database is created and registered, so callers that have no existing meta database to reuse get a working project.

Right now the branch that builds a new meta connection (copying connInfo and appending "Meta" to the database name) runs only when createNewMeta is true, and that is true only for the overloads without a GUID. In the else branch the lookup through FindMetaDirByPK is guarded by useMeta != Guid.Empty. So an empty GUID falls through both paths and leaves metaTemp null. The existing comment already says SetProject then dereferences metaTemp.OriginGUID(), so that is where it breaks. The simplest fix is to treat Guid.Empty as a request for a new meta database: widen the first condition to createNewMeta || useMeta == Guid.Empty. I prefer this to adding an empty-GUID case inside the else block, because it reuses the existing creation path instead of duplicating it.

The registration further down uses the same createNewMeta test to decide whether to register the meta database. It has to get the same widened condition, or a meta database created for an empty GUID would never be registered. The inner Guid.Empty check in the else branch becomes redundant, but it is harmless, so I keep it and only update the comment. The fallback for an unknown GUID stays as it is, including its note that it is not registered here. A test should pass Guid.Empty and assert that a meta database named after the user database plus "Meta" is created and registered, and that SetProject succeeds. Two more tests should confirm that a known GUID still reuses its meta database and that an unknown GUID still takes the fallback path.